The system-settings data type names are misleading. Plain text settings are labelled as if they were images, the boolean type is named after its UI control, and the icon types have vague names that do not say which icon they are. The names should describe what each type actually stores: plain text, a boolean, and the specific Apple touch, browser favicon, desktop shortcut and taskbar shortcut icons. The add/edit setting dialog must keep working exactly as it does now, including its defaults, stored-value prefixes and icon size rules.

The dialog leans heavily on SystemSettingsEnums.DataTypes. It builds its initial AddUpdateSettingsCommand with VarcharImage. A new setting and the Save fallback both use VarcharImage too. When a stored VarcharValue is present, it reads the type from a bracketed prefix: [[IMAGE]], [[APPLETOUCH]], [[DESKTOP]], [[FAVICON]] or [[TASKBAR]]. When the value is empty, it falls back to BooleanSwitch and shows BitValue. The image branches, the uniqueness list for new settings, the size check (180, 16, 96 and 32 pixels), GetInternalName, DataTypeChanged and the render tree each list the image members by name. Every one of these references uses the old names.

The root issue is the naming. VarcharImage is really the plain-text type. BooleanSwitch names a widget rather than a data type. AppleImage, FavoriteImage, DesktopImage and TaskbarImage do not say which icon slot they fill. Once the enum uses descriptive names, this dialog stops compiling until every reference follows: Varchar, Boolean, AppleTouchIcon, BrowserFavIcon, DesktopShortcutIcon and TaskbarShortcutIcon. BackgroundImage keeps its name. I also need to fix the comments that mention VarcharImage as a fallback, or they will describe a member that no longer exists.

I could keep the old members as obsolete aliases, or change only the display names and leave the identifiers alone. Aliases would leave two names for each value, and the code already compares display names in some places and uses GetByDisplayName elsewhere, so duplicates would only add confusion. Changing only display names would leave the misleading identifiers in code, which is the actual complaint. A straight rename, carried through every use, is cleaner. What is stored in the database is not touched: the varchar column carries the bracketed prefix strings, not enum names, so existing rows still map to the same types. The command crosses the wire with a Type field, though. If that field is serialized by name, client and server have to agree, so the rename must land on both sides together. That probably holds because both share the Application types, but it is worth confirming.

One edge case needs care. The render tree decides whether to show the Value text field by comparing SelectedDataType against DataTypes.Boolean.ToString(), not its display name. Renaming the member changes what ToString returns. Whether the text field or the switch appears now depends on how the new name lines up with the display name GetEnumList produces, so I need to check that on screen after the rename. The two fallbacks must keep their current roles: Save falls back to the plain-text type, while DataTypeChanged falls back to BackgroundImage.

Beyond this file, anything that passes these members must follow, for example the image lookup that takes a DataTypes value when fetching an icon. Any other page or handler that names the old members also needs a search and update. Nothing about the values themselves should change, only the identifiers.

Tests should pin down behaviour, not names. Loading a setting with each bracketed prefix should pick the matching type and strip the prefix from the value. A value with no known prefix should stay plain text, and an empty varchar should become the boolean type carrying BitValue. A new setting should default to plain text. The size check should still demand 180, 16, 96 and 32 pixels for the Apple touch, favicon, desktop and taskbar icons respectively. Saving the boolean type should still turn "on" into "True".